The profile-change and find-users-by-email features do not reliably talk to the server the client is configured to use. One has a hardcoded service address and the other uses the proxy's default address. Both should follow the configured server, so that deployments against other servers work.

In btnChangeProfile_Click I create an AccompliceService proxy and call ConfigureUser without touching its Url. That means it uses whatever default the generated proxy carries. The email lookup path splits emailAddresses on ';', builds its own proxy, and then overwrites Url with a fixed literal before calling FindUsersByEmails2. So neither call respects the server the rest of the app is set up for. Against any other server, profile updates and user searches end up at the wrong endpoint.

The fix is to point both proxies at App.Communicator.ServerUrl right after creating them. I'd rather read the communicator's setting than add a new setting just for this service, so there is one source of truth. I still need to check that ServerUrl holds the full UserService.asmx endpoint and not just a base host. If it is only a host, I'll have to build the path. Other places that create AccompliceService probably need the same treatment. A test should confirm that both calls go to the configured URL when it differs from the defaults.